The axis-drawing code that sizes the horizontal and vertical scroll bars is hard to read. Where it computes how much of the full data span is visible, the full span is held in a one-letter local, p, and the rectangle passed to the horizontal scroll bar is called rect2 even though there is no first one. I want these locals given descriptive names so the scroll-bar sizing logic reads clearly, with no change in what gets drawn or when the scroll bars appear.

In both scroll-bar blocks the code reads the visible axis span (axisInfo.AxisXSpan for x, axisInfo.axisY[0].AxisYSpan for y) and the series span (seriesInfo.XSpan or YSpan). It divides the first by the second to get vsize. When vsize is at least 1 the scroll bar is hidden. Otherwise the bar is shown and sized by that ratio. The series span sits in a local named p, which tells a reader nothing, and the horizontal bar's control rectangle is built in a local named rect2.

I'll rename p to dataSpan in both the x and y blocks so that xspan / dataSpan and yspan / dataSpan say plainly what is being compared. I'll also rename rect2 to rect. Each name is declared inside its own braced block, so dataSpan is used twice without clashing. I still need to check that no enclosing scope already declares a rect or dataSpan, because C# rejects a local that shadows an outer local. The existing comment about the visible fraction already matches the new names, so it stays as is. I'm leaving the structure alone and not pulling the two near-identical blocks into a helper. That would be a bigger refactor than a naming cleanup needs.

Nothing about behaviour changes. The same values are divided, the same vsize >= 1 comparison decides visibility, and the same rectangle coordinates go to ControlRectangle. A zero data span still gives the same float result it does today. No new test is needed. The existing rendering checks should still show the scroll bars appearing and hiding at the same thresholds.